The end-of-race and pause result screens have three display bugs. Finish times show seconds without zero padding, so 3 minutes 7 seconds reads "3.7" and cannot be told apart from something like 3.70. The first-place marker appears only when an unrelated ad-state pref is not 1, so some players who win see no marker. When the player finishes third, "America" and the second country are swapped between rows 2 and 3. Times should always show two-digit seconds, the first-place marker should always appear, and third-place rows should carry the right countries.

Each positionFinished branch in the end-of-race screen writes the player's time into Timer[n] as minutes, a dot, then seconds, using plain ToString on both parts. Seconds under ten come out as one digit, so "3.7" means 3:07, while the same screen shows "3.17" for 3:17. A reader naturally takes the dot as a decimal point, and the time looks wrong. The fix is to format seconds with the "00" format string in all ten branches. Minutes stay unpadded and the dot stays as the separator, so the only visible change is the leading zero on seconds. That is probably fine if seconds is an integer. If it turned out to be a float, "00" would round it, so I want to check the type on the Timer component before relying on this.

The first-place branch handles its marker differently from every other position. For positions 2 and up, positionPoint[p-1] is switched on unconditionally. For first place, positionPoint[0].SetActive(true) sits inside the same `if` that checks PlayerPrefs "asad" != 1 and prints "CompleteAd". A winner whose pref happens to be 1 gets a result table with no highlight on their own row. Nothing about the marker depends on that pref, and the placement looks like code added at the wrong level. I'll move the activation out of the block so it runs every time, and leave the pref check and its print exactly as they are. The pause screen has the same flaw in two places: the Timer class and gamemanager.Pause, both gated on "evravex". Those need the same treatment, and their comments and doc summary currently describe the gating as intended, so they need rewording too.

The third problem is in the positionFinished == 3 branch. In each opponent-count sub-branch, "America" goes to CountryName[3] and the other name (Japan or China) goes to CountryName[2]. Guest sits at index position-1, which is 2 for third place. So "America" is probably meant to sit at index 2 with the Guest entry, matching how the other positions pair the player's row with its country. I'll swap those two assignments in all four opponent variants and leave PlayersName untouched. I still want to confirm, for at least one other position, that "America" lines up with the Guest row as I expect. The same swapped pattern appears in the third-place branches of Timer and gamemanager, so it gets the same correction there.

I considered pulling the time formatting into a shared helper, since the same expression repeats ten times here and again in the tests. But the file is built as long, near-duplicate branches, and changing each call site in place keeps this fix small and easy to review. A cleanup of that structure can come separately.

Edge cases: a time with seconds already at 10 or above is unchanged. Zero seconds becomes "00", which is an improvement over the current single "0". The first-place win reward and its PlayerPrefs write are outside what I'm touching. Making the marker unconditional does not change whether "CompleteAd" or "PauseAds" prints.

For tests, the race test currently builds its expected string as minutes + "." + seconds. That has to use the two-digit format, or it will compare against the old output and fail whenever seconds is under ten. Ideally the tests also pin down three more things: that positionPoint[0] is active after a first-place finish with the pref set to 1, that a third-place finish shows "America" in row 2, and that a time with single-digit seconds shows the leading zero.